The level selection cell stores its puzzle in a misspelled private field, `levelPuzzel`, and the puzzle controllers use vague local names such as `temp`, `Obj` and `textString`. These names make the scripts harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In LevelSelectionCell the private `Puzzle levelPuzzel` is set from the `puzzle` argument during setup. `LevelSelectButtonPressed` then passes it to `PuzzleLoader.LoadSelectedLevel`. The field is private and is used only in those two places in this class, so renaming it to `levelPuzzle` is a local edit. It does not change the public fields the inspector binds to, such as `levelCompleteViewText` and `levelCompleteUserImage`. I considered leaving the typo alone, but it spreads through searches and makes the code look careless. Because the field is private and not serialized, renaming it should not lose any scene data.

I'm making the same kind of cleanup in the controllers. In PuzzleController, `temp` becomes `level`, the `GameObject.Find` results become `menuViewController`, `hintViewController` and `coinsViewController`, and the share string becomes `shareText`. In HardPuzzleController, `soundValue` becomes `soundOn`. No test needs new assertions. What matters is that every reference is updated, the project compiles, and selecting a level still loads the same puzzle.